In the lobby's consumables panel, a consumable dragged from the player's grid onto a slot with an item already in it takes that slot. Dragged onto an empty slot, it does nothing, so once a slot is emptied by tapping it, the player cannot refill it by dragging. A consumable dropped on an empty slot should fill that slot and be saved with the hero's loadout, the same way a drop on a filled slot is.

Today a drop is only handled through the slot buttons' observer. The static assign path looks for the slot whose button id matches the button that was dropped on. It returns if none matches, and then it calls AssignButton and SaveEquip. An empty slot holds no button, so there is nothing to drop on and nothing to match. I'll let the area take the drop. The DragAndDropArea that holds the selector grid gets an OnDropped handler. For a dragged object whose IUIButton is a consumable, the handler calls the same assign path with that button as both old and new. The lookup then finds the slot that already holds it, so the item stays put, or otherwise falls back to the first slot that is not Filled. The comment says the common slots are filled this way too. If every slot is full and none holds the item, the index stays negative and nothing happens. Non-consumables are ignored.

For a drop on an empty slot to reach the area, the slots have to sit inside it. So the scene setup builds the DragAndDropArea first and creates the slots under it, and the test paths change to DragAndDropArea/slot0. The fallback also changes the observer path: a drop whose target id is no longer in any slot now fills the first empty one. I need to check whether a drop taken by a button also raises OnDropped, and what a drop back onto the grid does. A test should empty slot0 by tapping it and drag the medkit onto slot0 itself. It should then expect the medkit under slot0 and a saved loadout of just Consum-Medkit.